Opening a link to a specific difficulty does not reliably show that difficulty. The set opens, but the difficulty dropdown can end up on the easiest map while the stats and scores shown are for the linked one, or the two can flip depending on timing. The stats may also be loaded twice, once of them off the update thread. A linked difficulty should open with the dropdown on it and its stats and scores loaded once, so what the user sees matches what they clicked. Opening a set with no particular difficulty should still select the easiest one.

At the end of the link-handling method, `ViewMapSet(set)` is queued on `GlobalScheduler`. Separately, `Schedule` queues `DiffDropDown.ChangeWOcall(beatmap)` on this drawable, and `LoadAdditionnalInformationsForMap(beatmap)` is called directly on the await continuation. `ViewMapSet` calls `LoadBadges`, which rebuilds `DiffDropDown` with the easiest difficulty selected and probably loads that difficulty's stats. Nothing ties the two schedulers to each other. If the drawable's scheduled selection runs first, it hits the old dropdown, and the rebuild then resets it to the easiest map. Meanwhile the direct load writes the linked difficulty's stats from a non-update thread and competes with the load done by the rebuild. The `beatmap` object passed to `ChangeWOcall` may also not be the same instance the dropdown holds, which is built from `set.Beatmaps`, so the selection might not match any entry.

Rather than sequence the three steps better, I'll let the caller tell `ViewMapSet` which difficulty to select. An optional `selected` parameter passes through to `LoadBadges`, and there `map_itm` becomes `selected` when it is given and the easiest difficulty otherwise. The dropdown is then built already pointing at the right entry, and whatever `LoadBadges` loads for `map_itm` runs once, inside the same `GlobalScheduler` callback. The separate `Schedule`/`ChangeWOcall` and the direct `LoadAdditionnalInformationsForMap` call both go away. Defaulting the parameter to null keeps every other caller of `ViewMapSet` and `LoadBadges` on the easiest-difficulty behaviour, and the doc comment needs updating to say so.

To get the set's own instance, I'll look it up with `set.Beatmaps.Find(b => b.ID == beatmap.ID)`. If the linked ID is not in the set, `Find` returns null and the code quietly falls back to the easiest difficulty instead of selecting something the dropdown's dictionary doesn't contain. A set with no beatmaps still throws in `First`, as it does today. That path is not in scope, but it is worth keeping in mind.

A test should open a link to a non-easiest difficulty and check three things: the dropdown's current item is that difficulty, the stats and scores shown are for it, and they are loaded exactly once. A second case should pass an ID missing from the set and expect the easiest difficulty. Plain `ViewMapSet(set)` should also still select the easiest.